The loop that clones the legendia icon template has clutter. It copies the template into a pointless alias and fetches a Button component that is never used. Tidy it so the cloning reads plainly, without changing how the icons are built, parented or registered.

Right now each pass of the loop assigns legendiaIconObject to a local comp, instantiates comp, and parents the clone under comp.transform.parent with worldPositionStays false. It then activates the clone, sets up the CommonAssets event, and adds legendiaIcon to legendiaIconList. At the end it calls clone.GetComponent<Button>() into a variable that nothing reads. The alias only adds indirection, and the unused lookup is wasted work on every iteration that implies a button hookup that doesn't exist. I'll instantiate legendiaIconObject directly, take the parent from legendiaIconObject.transform.parent, and drop the button fetch.

Behaviour has to stay the same. The SetParent call still passes false, so layout groups still size each clone like the template, and SetActive(true) still runs before the icon is registered. Any button events are copied by Instantiate, not by that GetComponent call, so removing it loses nothing. A check should confirm that the list count, parent and active state of each icon are unchanged.